A few methods in the exporter use local variable and parameter names that most contributors cannot read, or that mislead. GetMailFiles and ReportProgress mix Korean identifiers into otherwise English code. In the MIME-loading loop, a variable called bytesRead actually holds the number of bytes still left to read. This makes the code harder to review and easy to misread when someone touches the file-reading or progress logic. The names should be in English and should say what they hold, with no change in behaviour.

Right now GetMailFiles takes a DirectoryInfo, lists its files, lower-cases each extension, and keeps the ones that match Lang.Strings.EmlExtension() or Lang.Strings.EmlxExtension(). Its parameter and locals have Korean names. ReportProgress also has a Korean parameter for the status text. It cuts that text to 50 characters plus Lang.Strings.Ellipsis() when it is longer than 50, then assigns it to statusMessage. Everything around these names is English, so the odd names are a problem for readers, not a logic fault.

The MIME-reading block has a real naming bug. bytesRead starts at fs.Length and goes down by each chunkSize. It is the count of bytes not yet read, and it is also the count passed to fs.Read. A reader who trusts the name could think the loop stops after a full read, or could "fix" it into something broken. I am calling it bytesLeft because that is what it holds. I am keeping the loop's structure as it is: read into binaryData at offset, stop when chunkSize is 0, add to offset, subtract from the remaining count. Rewriting it, for example with a helper that reads the whole file, is a separate change and would make this pure rename harder to review.

The new names are folder, files, mailFiles, file, extension and message. They describe the values and clash with nothing in these methods. All of these are locals or parameters, so the public signatures keep their types and order. Callers that pass arguments by position are unaffected. I still need to search the project for any call that passes ReportProgress's or GetMailFiles's argument by its old name, because those calls would stop compiling. The doc comments near these methods already talk in English terms, so they need no edits.

Since behaviour should not move, tests should pin what exists today. GetMailFiles should return files with upper- or mixed-case eml and emlx extensions, skip other files, and ignore subfolders. ReportProgress should leave a message of exactly 50 characters as it is, and turn a 51-character one into the first 50 plus the ellipsis. The read loop should fill binaryData with the whole temp file, including a file larger than one Read call returns.